Some local variable and parameter names in the service discovery code don't match what they hold. In the discovery manager, lists of service endpoints are named as if they held service types, and the timer handler's sender parameter is just called "o". In the mDNS record builder, SRV, A and TXT records are all bound under the name "ptrRecord". Rename these so each name says what it holds. Behaviour must not change.

In ServiceDiscoveryManager, the loop that collects endpoints from each agency stores the result of GetAllDiscoveredServiceEndPoints in a variable called allDiscoveredServiceTypes, and the endpoints-changed handler uses the same name. That implies service types when the values are ServiceEndPoint lists. TimerOnElapsed takes its sender as "o". I'll rename the per-agency value to discoveredServiceEndPoints, since it holds one agency's endpoints and not the whole set. The handler's value becomes allDiscoveredServiceEndPoints, and the parameter becomes sender, the usual event-handler name. Renaming a parameter on a private handler doesn't affect how it is wired to the timer.

The builder is worse. The outer array and loop variable use the odd casing pTrRecords/pTrRecord. The pattern variables inside the FirstOrDefault lambdas are also called ptrRecord even though they match SRVRecord, ARecord and TXTRecord. They don't clash with the loop variable only because of that casing, so fixing the casing to ptrRecord would make those lambdas collide with it. The lambda variables therefore become srv, a and txt at the same time.

The lookup conditions, the early-return messages, the order and the comparisons all stay exactly as they are. This is a pure rename, so no new test is needed. Existing tests for endpoint aggregation and record building should pass unchanged.